In the search results code that builds the compact, highlighted preview body for a hit, the local variables are named `xx` and `hm`. These names say nothing about what they hold, so this clipping, gradient and highlighting block is harder to read and review than it needs to be. Rename them to descriptive names. Rendering and highlighting must behave exactly as before.

The block calls `NodeRenderer.GetFor(node.Type)` and then `CompactView(node)`. That result is stored in `xx`. Its `Body` is rendered into an element stored in `hm`, which gets overflow hidden, a 20px left padding, the `search-hit-body` class and a 160px max height. `CreateGradientOverlay` receives that element with the same 160 value. The element is then wrapped back into `xx.Body` with `UI.Raw`, highlighted, and set as the content of `rawBody`. Nothing here is wrong. The names just hide the roles. `xx` is the compact view and `hm` is the rendered body element, so I'll call them `compact` and `bodyElement`.

This is a pure rename inside one case branch, so every use of both locals has to change together. That includes the reassignment of `compact.Body` before highlighting. I'll keep the order of operations, the 160px values and the existing comments exactly as they are. The comments already tie the clip height to the overlay height. Neither name leaves the local scope, so nothing else should need updating, though a quick build will confirm it. No new test is needed. Any existing check of search-hit rendering and highlighting should pass unchanged.